Aster user connections with an API key and secret do not work. The spot and futures connections always treat the credentials as a wallet and sign requests as an EIP-712 agent, even when the user picked an API-key connection. Each connection should use the signing and REST client that match its connection type, so that API-key users can trade.

Right now the spot connection's connect path always builds an AsterPublicWalletSignatureService from the secret and wraps it in an AsterWalletRestService with the public wallet and API key. The futures connection does the same. So an API-key connection sends agent-signed wallet requests, and the exchange will probably reject them, since that key expects HMAC signing. The fix is to branch on Owner.Settings.ConnectionType. When it is UserConnectionType.Wallet, keep the wallet service as it is. In every other case, build AsterApiRestService with AsterSignatureService, which skips PublicWallet. I make the same choice in the futures connection so the two stay consistent, and the futures file needs the Enums using. I also switch the API key check in IsValidAPIKeyByExchange to the HMAC service. Whether that check should branch on ConnectionType as well still needs a look.

The proxy/handler flag is passed the same way in both branches. Because the test is "equals Wallet", any other or default connection type falls to HMAC, and I should make sure that is intended. Tests should build one connection of each type with an injected handler. For each, they should check which REST service gets created and that the request carries an HMAC signature or a wallet signature to match.